The readiness check in ItemDispatchEngine is very hard to review. It reads the heat source, the weapon's value, the session's stored fire time and the hull's cooldown setting through members whose names say nothing about what they return, and it repeats those calls several times in one condition. Nobody can check the firing and cooldown rules against their comments without tracing each call. I want these reads to go through the descriptively named accessors on the same objects, so the rules can be read directly. Firing, range and cooldown behaviour must stay exactly the same.

Today `Add` caches the heat source from an `EngineNode2` through its `akcg` member. The dispatch loop then computes `inRange` from the weapon's value. A value of 0 or more counts as in range only if it is at most `_heatSource.GetCharge()`. A negative value counts only while `GetChargeRatio()` is below 1. Next it checks the session's stored time. If that time is exactly 0, or `UnityEngine.Time.time` has reached the stored time plus the hull's setting, and the owner is enabled, the item is in range and the loadout is not blocked, it fires the radar activation event. Separately, while the current time is still below that same sum, it dispatches a pilot event and returns. All of this logic is sound. The only trouble is that the weapon value, the stored time and the hull setting are read through opaque `__n…` methods, and the heat source through `akcg`, so the comments cannot be matched to the code.

I'll keep this a pure rename to `HeatSource`, `GetValue`, `GetScalar` and `GetSettingValue`. I'll leave the operators, the bounds (`>= 0f`, `< 0f`, `< 1f`, `== 0f`) and the evaluation order untouched. It is tempting to pull the repeated weapon value and stored time into locals. But that changes how many times each getter runs, and I haven't confirmed the getters are free of side effects. That cleanup can come later. The pilot member `__n48b2e64364ed829612da62c4` stays as it is for now, because I'm not picking a readable counterpart for it in this pass.

No other file is touched, so I still need to check that `EngineNode2`, the weapon, `sessionInfo` and the hull types already expose these readable members, and that each returns the same value as the member it replaces. Otherwise this will fail to compile, or worse, quietly read a different field. A test should cover the readiness truth table: stored time 0 fires immediately; a time just before and exactly at stored time plus setting; a weapon value of 0, a value equal to the charge, and a value above it; and a negative value with the charge ratio just below and at 1.